The angle dropdown for the column-to-beam clip-angle connection lists only channel (C) sections and never any angle sections, so users cannot choose a real angle. It should list angle (L) sections only, as the field's name and purpose say.

The filter delegate passed to the ArticleCollectionFactory for mArticleFactoryLColCnx_CA_Angle checks whether Database.Sections[Item].Shape equals SectionShapes.C, and then checks SectionShapes.C a second time. The comment above it claims this is a deliberate choice admitting both welded and rolled channels. In fact the two checks are the same condition, so the second one adds nothing. The real issue is that the shape is wrong. This factory feeds the angle selection, so it should be filtering for SectionShapes.L.

I will reduce the condition to a single check for SectionShapes.L, instead of trying to repair the duplicated channel check. I will also rewrite both comments so they stop describing channels. Other factories in this constructor may have similar copied predicates, so they are probably worth a quick look. A test should build the collection and assert two things: every entry has shape L, and no C section is included.